When the config file fails to load partway through, for example because of a non-numeric distance, settings read before the bad value keep the file's values while later ones keep defaults. The warning says "Using defaults," so the result should be a consistent all-default config.

Right now the load runs inside a try, and any exception ends the read. The catch only logs "[ProxiStack] Failed to load config: … Using defaults." and leaves the object as it is. In the broken-XML test, EnableForStash=false is assigned before StashDistance "a b c" throws, so it stays false. StashDistance, LockIconColor and MultiplayerHandshakeTimeoutSeconds end up at their defaults. The log message does not match that half-applied state, and the comment above the try describes the same mixed behaviour.

I could parse into locals and assign them only at the end. That means restructuring every property read. Instead, in the catch I build a fresh ProxiStackConfig and use reflection to copy every property from it onto this. New properties are then covered without any extra upkeep. GetProperties probably needs a check that every public property has a setter, since SetValue would throw on a getter-only one. The comment needs rewording. The test should now expect EnableForStash to be true, its default. StashDistance should still be (15,15,15), the colour (255,0,0,255), and the timeout 10.